The player-vs-player page of the matchstick game is hard to read because of poor naming. The field that counts moves is called `zmienna` ("variable"), which says nothing about its role in deciding whose turn it is and who wins. The handlers for the second and third text boxes reuse `Zapalka_1` for their own values, which misleads readers. The navigation `Uri` locals have the unclear name `Thesite6`. I want the names to say what they hold, with the page behaving exactly as it does now, so the turn and win logic is easier to follow and maintain.

Right now the `PVPPP` page keeps a public int field `zmienna`. `button1_Click` increments it on every click. Its parity decides which branch of the move logic runs, and later, when the game ends, whether to navigate to `/Player2win.xaml` (even) or `/Player1win.xaml` (odd). The name gives no hint of any of this, so anyone reading the win check has to trace the field back to the click handler to see it is a move counter. I'm renaming it to `numer_ruchu` ("move number"). That keeps the Polish naming used elsewhere in the class, like `Zapalka_*`, and states what the field is for.

The second issue is in `textBox2_TextChanged` and `textBox3_TextChanged`. Each parses its own box into a local named `Zapalka_1`, and `button1_Click` also uses `Zapalka_1` for the first box. A reader can easily think the handlers look at the first pile. Because they are separate locals in separate methods, renaming them to `Zapalka_2` and `Zapalka_3` is purely cosmetic. It also matches the names `button1_Click` already uses for the same boxes. I'm not merging the three handlers into one shared helper. They look alike, but that would be a structural change, and all I want here is clarity without any shift in behaviour.

The `Thesite6` locals in `MainPage_BackKeyPress` and in the two win branches become `uri`. Each is scoped to its own block, so reusing the same short name causes no clash. The URIs, `UriKind.Relative`, and `e.Cancel = true` stay exactly as they are.

The main risk is a missed use of the field. It is public, so I need to search the whole project, including the page's XAML and any other page, for `zmienna` before renaming. Within this file, both `% 2` checks and the increment have to move together, or the turn logic will break quietly. A test or manual check should confirm that behaviour is the same: one click makes the counter odd and later clicks alternate. It should also confirm that taking the last match on an odd move still goes to Player1win and on an even move to Player2win. Finally, typing a non-zero value into box 2 or box 3 should still reset the other two boxes to "0".